The serialization method in CymeLio.Loadable names a local array `pBundleMetas`. It is not a parameter, but the `p` prefix marks parameters in this codebase, so the name misleads readers. It should follow the local naming convention, with the output staying exactly the same.

Right now the method builds `xString` from `version`. It then fills a local string array with each bundle's `meta` and joins the array with `DELIMITER_BUNDLES_META` after a `DELIMITER`. The array is called `pBundleMetas`. Elsewhere the `p` prefix means a parameter, so at the join site it reads as if the caller passed it in. The neighbouring local `xString` already uses an `x` prefix, so `xBundleMetas` fits this method best. I choose it over a bare name so the two locals match. The rename touches only the declaration, the assignment in the loop and the join argument. Behaviour stays the same, and that includes the case with no bundles, where line 1 is left empty so item lines still start at index 2.

The same kind of clean-up is happening in the localization and path files, where misleading `p`-prefixed locals and placeholder names like `foo` get renamed. The goal there is consistency, not new behaviour. A test should check that the serialized string is unchanged. It should cover zero bundles, where the item lines must still start at index 2. It should also cover several bundles, where their metas are joined by `DELIMITER_BUNDLES_META`.